Every vision tool's Server() dispatch compares byte 5 of the incoming Ethernet message against bare 0, 1 and 2 to choose between reading parameters, setting parameters and getting data. Those magic numbers hide the protocol's meaning and invite drift between tools. The codes should be named consistently everywhere.

Server() in this tool reads MyVisionDirector.MyPxEthServer.ReceiveMessage[5] and calls _ReadPar() when it equals 0, _SetPar() when it equals 1, and _Get() when it equals 2. The same three literals are copied into many other Server() methods in the PxMeasures, PxDetector, BarCode, Ocr and PxMarkerDetection namespaces. Nothing ties them to a shared definition, so a reader has to guess what byte 5 means, and any change to the protocol would mean hunting down every copy by hand.

I will compare against (byte)PxCommand.ParameterMode.ReadParameter, SetParameter and GetData instead. The enum members must keep the values 0, 1 and 2, or dispatch changes silently. The cast is needed because ReceiveMessage holds bytes. The three independent if statements stay as they are, so a value outside 0 to 2 still calls nothing. Every other Server() gets the same edit. A test should check that each byte value still reaches the same handler.